This component can fetch the user's SAP credentials, but it has no way to list the configured SAP servers. Features that need to choose or check against a server have nothing to work from. The list should come from configuration, and failures should be logged and shown to the user like the other lookups here.

Today the component has a private helper, GetUserSAPCredentials, that asks a service for the user's credentials, but nothing that returns the SAP servers. The configuration layer's ConfigurationService can provide them through GetSAPServers. So I am adding a private helper beside the credentials one that creates a ConfigurationService and returns its DataTable. It passes a null IWindowsAuthentication, which should be checked against how that service treats a null authentication. The helper follows the same pattern as its neighbour: "CENTRAL:" debug log lines at start and on success, and any exception logged at error level and rethrown as a BubbleUiException so the UI reports it the same way.

Keeping the call in its own helper, rather than inlining it where the servers are needed, gives the logging and error wrapping one home and keeps the file consistent. The caller still has to handle an empty table and should not assume any row layout. A test should confirm that the table from the service comes back unchanged and that a failure in the service surfaces as a BubbleUiException carrying the original message.